SequentialPushHelper drops items. If Action throws while it is releasing a buffered item, that item has already left the buffer and is never run again, so the sequence gets stuck. After a failure, the item should stay buffered and be retried on a later Push.

Today, when the pushed number equals NextNumber, Push runs Action on it and increments NextNumber. It then drains the buffer with TryRemove before calling Action on each removed item. If Action throws for one of them, the item is already out of the buffer and NextNumber was not advanced. That number's slot is lost. The drain also runs only on the matching-number branch. So even if the item were kept, a later Push of some other number would just land in the buffer and never revisit it.

I'll move the drain out of the if/else so it runs after every Push. It will peek with TryGetValue and remove the item only after Action returns, then advance NextNumber. A thrown item stays under NextNumber and is retried on the next Push of any number. The existing in-order drain behaviour should stay the same. A test should buffer "b", make its first Action throw while "a" is pushed, then push "c". It should check that "a", "b", "c" are released in order and NextNumber ends at 3.